The conversion HTTP endpoint misbehaves in two ways. When a conversion fails, for example because the target folder does not exist, the caller does not get a clear failure code and message. A POST sent without a Content-Type header breaks the request instead of being read as a form. Callers should get a coded error naming the problem, and such POSTs should be read as ordinary form bodies.

In the request dispatcher, a non-empty body is checked with `ctx.Request.ContentType.Equals("application/json")`. With no Content-Type header that property is probably null, so the call throws before the form branch runs. A value like "application/json; charset=utf-8" also misses the exact match. I guard against null and use a case-insensitive StartsWith. In the form branch, `values.Add` throws on a repeated key, so I switch to indexer assignment. I also move the URL decode from ConvertToParam to the form path, so a query-string value that was already decoded is not decoded a second time. When reflection invocation fails, the code logs only if there is an inner exception and swallows the exception either way. It should rethrow the inner exception so the outer catch can build a proper error reply. Exactly which code comes back probably still needs a look.

The test should check two things. First, a GET whose target is in a missing folder returns Code 2 and a Message that names "no-such-folder". Second, a bare ByteArrayContent POST of form fields is parsed and reaches the converter lookup, failing with "获取PDF转换器失败".